Using a healing skill on a party member from the battle command window does not reliably heal for the amount the game's own heal formula gives. Choosing the skill and tapping the ally should confirm the target and restore exactly what heel_hp_damage_get reports, so skill healing matches the rules.

In the target-selection code, tapping the target that is already selected sets k to a bare 1. Other key handling probably compares k against named key-direction constants, so that literal likely does not count as "select" and the tap never confirms the target. That makes _KEY_DIR_SELECT the correct value. Also, btl_menu_open with skill set goes straight to skl_pos_dat_get and phase 8 without calling use_zoku_set. The element/attribute state may therefore be left over from an earlier action when the skill resolves, which would change the computed amount. I'll call use_zoku_set from scr_hensu[1050 + btl_chr_area[idx]] before loading skill positions, rather than patching it in the heal path, so every skill opened from the menu starts from the same state.

The test should pin down the full path. It turns skill 1 into an uncapped member-targeting heal, puts member 0 at 5 HP, and takes the expected amount from heel_hp_damage_get using btl_chr_mnd[0]. It then taps through the command window and asserts that btl_pha reaches 6. Next it taps the target and runs frames until phase 2, with a bound so it cannot loop forever. Finally it checks that HP is 5 plus the heal.